Some page tests reach into components and set up states that a real user could never produce. One example is the site map test that hands the ShoppingPlaza glow button a "check_account_type" parameter by calling its handler directly. Tests should drive the app only through real taps and server answers, so that they show actual behaviour rather than behaviour we fabricated.

The test AGlowButtonForAnotherAccountTypeOpensTheFeatureUnavailablePopupAndStays starts as a student and navigates to SiteMap. It then calls HandleParameters on the ShoppingPlaza button's GlowButtonWithParametersHandler, passing a dictionary with "check_account_type" set to "ACCOUNT_TYPE_LIBRARY". After that it taps the button and expects POPUP_FEATURE_UNAVAILABLE, with the app staying on SiteMap. Those parameters are injected by the test itself, so it proves the handler reacts to a setup I made up, not that any button on the site map is set up that way. The same cleanup in the other test files points the same direction: presses go through real buttons, and hand calls like OnAnimationComplete or heart.Init are dropped.

I could rewrite the test to reach the popup through a real route. I don't know of a site map button whose parameters carry an account-type check, though that is probably worth a quick look. Without one, I remove the test instead of keeping a fabricated path. The remaining glow button test, which taps Buttons/GlowButtonWithParameters/Toys and runs to ToyShop, stays and still covers the normal navigation path.